The main menu's theme setup is hard to read because every GUIStyle background is loaded with a doubled cast: the loaded asset is cast to Texture and then again to Texture2D. The exit dialog styles do the same. The second step adds nothing, and it makes this code differ from the nearby help texture load, which uses a single cast. I'd like these loads cleaned up so each one reads plainly. Every button and dialog must keep exactly the same textures and the same behaviour when an asset is missing. This is part of a wider cleanup of redundant casts across the project's scripts.

The method that sets up the main menu theme assigns about two dozen GUIStyle backgrounds. These cover the about/more-apps, back, help, ok, play, rate, more-games and sound buttons, plus the exit dialog's background and its cancel and yes buttons. Each one is written as Resources.Load("name") as Texture as Texture2D. A few lines further on, HelpTexture is loaded with a single as Texture2D, so the file already disagrees with itself about how to do the same thing.

The intermediate cast to Texture does nothing useful. Resources.Load returns a UnityEngine.Object. Applying as Texture yields either a Texture or null, and applying as Texture2D to that yields either a Texture2D or null. Texture2D derives from Texture, so any object that survives the final as Texture2D would also have survived the first step. Any object that fails the first step is not a Texture2D either. Casting the Object straight to Texture2D therefore gives the same reference, or null, in every case. The doubled form probably spread by copy and paste, and it makes readers wonder whether the middle step is there on purpose.

I'm reducing each load to Resources.Load("name") as Texture2D, which matches the HelpTexture line. I considered switching to the generic Resources.Load<Texture2D>, or to a small helper that fills normal, hover and active from a pair of names. I'm not doing either here. The generic overload depends on the Unity version in use, which I'd want to confirm first. A helper would reshape the method and mix a readability pass with a refactor. The point is to remove noise without changing meaning, and keeping the as operator keeps the null-on-mismatch semantics literally the same. This fits the related cleanup elsewhere, which drops redundant casts on Transform lookups, GetComponentsInChildren results, float arithmetic, integer font-size division and the Screen.width/height GUI rectangles.

For edge cases, a missing resource makes Resources.Load return null, and both forms then assign null to the background. An asset that loads as some Texture subclass other than Texture2D would also end up null either way. An asset that isn't a texture at all would be null under both forms too. The shared names keep working the same: "moreAppsPressed", "BackOn", "help_btn_hov", "ok_button_hov", "btnPlayPressed", "btnRatePressed" and "moregames_hov_btn" each still feed both the hover and active states. The exit styles still set normal for the background, and normal and active for the two buttons, with no hover. The AboutWindowRect setup that follows is untouched.

Nothing else in this file needs to change, because the assigned types are identical. The other scripts with redundant casts are being tidied alongside. Before finishing, I still want to search the project for any remaining "as Texture as Texture2D" patterns so the style stays consistent.

This is hard to unit test in isolation. A play-mode check is the useful one: after the menu initialises, each assigned style background should be non-null when the named texture exists under Resources. It should hold the same Texture2D instance that Resources.Load returns for that name. A missing name should still leave the background null rather than throwing. Beyond that, opening the main menu and the exit dialog and checking that normal, hover and pressed states show the expected art confirms the cleanup had no visible effect.